The Xamarin.Android binding for WebRTC declares interfaces like the EGL 1.0 context (`org/webrtc/EglBase10$Context`), but there is no managed wrapper for Java objects that implement them. When Java code hands back such a context, the runtime cannot wrap it in the interface type. As a result, `RawContext` and `NativeEglContext` cannot be read from C#. The interface needs to be usable on Java-created instances.

Right now this file only declares the `IEglBase10Context` interface, with a `RawContext` getter. `Java.Lang.Object.GetObject<IEglBase10Context>` needs a concrete peer type registered for `org/webrtc/EglBase10$Context` so it can wrap a Java handle. No such type exists, so any Java-produced EGL 1.0 context has no usable managed form. The same gap shows up in the sibling interfaces: EglBase14 context, EglBase, EglBase context, CameraSession and CameraSwitchHandler. They should all get the same shape so the bindings stay consistent.

I'll add an internal invoker class that derives from `Java.Lang.Object` and implements the interface. It is registered with `DoNotGenerateAcw=true`, since no Java callable wrapper should be produced for it. The constructor caches `class_ref` from `JNIEnv.GetObjectClass`. Each getter looks up its method ID and calls through JNI. The descriptors have to be exact. `getRawContext` returns `javax/microedition/khronos/egl/EGLContext` here, while the 14 variant returns `android/opengl/EGLContext`. `getNativeEglContext` returns `J`. Mixing those up would fail only at runtime. I'll also add the static marshal delegate and `n_GetRawContext` to match the generator pattern. A test should obtain a real EGL10 context from Java, cast it to the interface, and check that both properties return without a lookup error.